Several list windows crash when a button is pressed while their list is empty. This affects the main window's change, delete and account-transactions buttons, the change buttons in the account, income/expense and transfer lists, and the show buttons in the period and category summaries. A first run with no accounts hits this at once. In the transaction registration form, deleting from an empty complex-expense list should not ask for confirmation either. On an empty list these buttons should simply do nothing: open no window, ask no question, throw nothing. A regression test should cover every one of these buttons.

Each of these handlers reads the selected row as `view[grid.CurrentRowIndex]`, for example `dataViewTransactions[dataGridTransHdr.CurrentRowIndex]["TransId"]` in the main window. When the grid is empty, `CurrentRowIndex` is -1 and the view indexer throws. `DeleteTrancaction` first shows its "Vill Du ta bort denna Transaktion" question and only then reads the row. So an empty list either throws or asks about a transaction that does not exist. I guard each handler with `CurrentRowIndex >= 0` and do nothing otherwise. For the delete, I put the check ahead of `MessageBox.Show` in the same condition, so no question appears.

A message box or disabled buttons might seem friendlier. But enabling and disabling buttons would mean tracking list changes in every form. A silent no-op matches what the user asked for. The summary forms repeat the same income, expenses and transfers pattern, so each of those methods needs the same guard. The registration form's expense-delete button probably needs a similar check, which I still have to look at.

The test starts from the seed and opens a new transaction. It picks complex expense, clicks `btnDeleteExpense`, and then checks that no `MessageBoxForm` is open before cancelling. Next it presses every affected button across main, account, income/expense, transfer, period and category windows. It asserts that exactly six forms are open: the ones the test itself opened, and nothing extra. A second start with no data presses the account button and expects a single form.

For the "asks nothing" check to fail cleanly rather than hang, the harness's 10-second idle timeout on a stray modal has to apply even while steps are still queued. Today it only fires once the queue is empty, so I move that check out of the `steps.Count == 0` branch.